When the player comes back to a guest's detail after serving it, the guest still shows its old satisfaction, and it still looks unsatisfied and not served by the player. The refreshed boss instance info should bring in the guest's current satisfaction, its maximum, whether it is satisfied, and whether the player has taken part.

At present `SetBossInsInfo` on `ItemBossIns` copies only `IsCoopReq` and the attacking users from `APIBossBossInsInfo`. The server's boss instance info reply also carries the current satisfaction, its maximum, the satisfied flag and the player's own participation flag. These come right after the help-request flag and before the server list. The API class skips them today, so `Mnzk`, `MaxMnzk`, `IsWin` and `IsEnt` on the instance keep whatever the boss list gave them.

I will parse those four values in `process()`, in wire order, so the attack user count is read from the right place. Then `SetBossInsInfo` copies them onto the instance next to `IsCoopReq`. That way a re-query after a serve updates the same `TargetBossIns` without reloading the whole list. A test should run the serve, respond to the re-query with a satisfied guest at 1000 of 1000, and call BossDetail's `OnPopScene`. It should then check that `Mnzk` is 1000, that `GetIsAlive()` is false, and that `IsEnt` is true.